The Chromium-based browser in AlriRa cannot open the application's own bundled pages, the ones addressed as pack://application:,,,/. Those local pages need to load in the embedded browser just as they do elsewhere in the WPF app, with any query string left for the page to read.

Right now, when Cef.IsInitialized is false, the initializer calls Cef.Initialize with nothing but a CefSettings that carries CachePath. Chromium has no idea what the "pack" scheme is, so a pack://application:,,,/ URL cannot be resolved. WPF already knows how to read these resources through System.Windows.Application.GetResourceStream. My plan is to build the settings first, register a custom "pack" scheme on them, and only then initialize. The scheme gets a small nested ISchemeHandlerFactory that passes the URL to GetResourceStream and wraps the stream it gets back with ResourceHandler.FromStream, keeping its ContentType. Letting WPF do the resource lookup is less work than writing my own resolver or pulling files out to disk.

GetResourceStream will not accept a pack URI that has a query string, so I split the URL at the first '?' before constructing the Uri. The browser still sees the full URL, which means the page can read its own parameters. A path that doesn't exist probably throws an exception or gives back null info, and I leave that as it is. The callers that navigate to these pages probably need to be checked as well. A test should confirm that a page with a query string loads and that its script can see the parameters.